The tutorial entry for the first married villagers links every married living villager, so each partner usually shows up twice and several couples can appear. It should present just one married couple, with each partner appearing once, so the tutorial points at a single clear pair.

Right now the loop visits every living villager and, for each married one, adds a TutorialVillagerData for the current villager and another for currentVillager.Family.MarriedCouple.Partner. Each couple is reached twice, once from each side, so the static data holds duplicates and every couple in the village. Since the class is about the first married villagers, I want to stop after the first couple is added. A break after adding the two entries does that. I also need the order to be fixed, so I link MarriedCouple.Owner and MarriedCouple.Partner instead of the current villager and the partner. Otherwise the order would depend on which spouse the loop hits first. And if the current villager is the Partner, the partner side would repeat them and the Owner would never be added.

Edge cases: if no villager is married, nothing is added, same as now. I assume Owner and Partner are always set on a married couple. That is probably true but worth a check. The break is inside nested blocks, so I need to confirm it leaves the villager loop and not some inner loop. I'll update the summary comment to match. A test should build two married couples and check that the output has exactly two entries, Owner and then Partner of one couple, no matter which spouse the loop finds first.